The method in Component_SelreToAttributes that clears the BakeName user strings and fills the outputs uses unclear, generic names. The loop over user strings calls each entry `item`, though each one is a key. The loop over output parameters uses `num` as its index. This makes the code harder to read than the similar code across the SelreTo types, which is being tidied up at the same time. The goal is clearer local names with exactly the same behaviour. Each output, including Attributes, Keys, Values, Name and Layer, must still get the same data at the same index.

Right now the method gets a NameValueCollection from att.Attributes.GetUserStrings() and loops over it with a variable called `item`. Looping over a NameValueCollection gives its keys. The code checks whether each one StartsWith "BakeName" and, if it does, calls SetUserString with a null value. After that, a for loop with the counter `num` goes through base.Params.Output. It switches on each parameter's Name and sends the matching data to DA at index `num`. The logic is correct. The only trouble is that `item` hides the fact that these are keys, and `num` reads like a value when it is really the output index.

I will rename `item` to `key` and `num` to `i`. Using `key` matches what the collection actually yields. Using `i` is the usual index name, and other SelreTo code already uses it, for example in the block definition loop. That code is being cleaned up in the same way, with names like `layerPath`, `attributedGeometry`, `linkedDefinition` and `embeddedIndex`. I am not going to restructure anything. I could turn the switch into a lookup table, or look outputs up by name instead of by index. But those changes would go beyond a naming cleanup and could change which outputs get set when a parameter is missing.

Some things have to stay exactly as they are. Every DA.SetData and DA.SetDataList call must use the new index, and none can be missed. The Values case has a LINQ query over AllKeys that uses its own range variable `k`. It should stay as `k` so it does not clash with `key`. The rename has no effect on that, since the foreach loop has finished before the switch runs. The conditional cases also stay the same: Display Colour still skips output when ColorSource is ColorFromParent, Linetype still checks for null, and Material Name still checks renderMaterial. I also keep the old pattern of clearing user strings while looping over the collection. GetUserStrings probably returns a copy, but I am not changing that pattern here either way.

Because nothing should change in behaviour, a test should check that the outputs match the current results. Given an attribute that has a BakeName user string, Keys and Values should leave it out. Each named output should get its value at its own parameter index, and the conditional outputs should stay empty in the same cases as before. A successful compile will also show that no reference to the old names is left behind.